The chip-detection code in the PathCamEditor image analysis has vague local names that make it harder to follow. In both detection routines the selected contour result is called `res`. The circularity filter uses `rateX` and `rateY`, which look like axis-wise rates even though they are two ratios between a distance and the half-width. I want these renamed so the intent reads directly from the code, with detection behaviour left exactly as it is.

Both detection paths build a LINQ chain over the found contours and keep the first surviving element in `res`. The first orders by distance to an optional point, and the second orders by descending area. Both return `res?.scaledRect`, which is null when nothing passes the filters. The value is the candidate chip, so I'll call it `chip` in both places and keep the null-conditional access. Inside the circularity check, `rateX` is each distance `d` divided by `x.halfWidth`, and `rateY` is the inverse. The test counts distances where both ratios are at least 0.85 and requires that count to exceed 90% of the point count. That means each distance must lie in a band around the half-width. The X/Y suffixes wrongly suggest horizontal and vertical components, so `distanceToRadius` and `radiusToDistance` say what is divided by what.

This is purely a rename. The thresholds, ordering, `FirstOrDefault` and the null return stay untouched, and I won't restructure the two-ratio check into a single band comparison, since that would risk changing behaviour. The names are local, so nothing else in this file needs to change. Alongside this I'm tidying similar single-letter names in the DinoLiteHelper entry point: `t` becomes `thread` and `x` becomes `amr`. No new tests are needed. Existing detection tests, if any, should give identical rectangles, including null when no contour qualifies.